A material named like "Porcelanato pulido 60x60" is classified as polished cement instead of porcelain, because "pulido" appears in the name. Polished porcelain is still porcelain. It should be classified as such so that quantities and item descriptions come out right.

Right now `Reglas` is an ordered table of class and keyword pairs, and the CementoPulido entry comes before Porcelanato. The classifier probably returns the first rule whose keywords match the name. That means any name with "pulido" or "polished" in it gets caught by the cement rule, even when it also says "porcelanato". "pulido" is a finish that many materials can have, while "porcelanato" names the material itself. So the more specific rule has to be checked first. I'll move the Porcelanato entry ahead of CementoPulido. I'd rather not take "pulido" out of the cement keywords or add exclusion logic, because plain "cemento pulido" names still depend on that keyword.

Edge cases: a name with only "pulido" or "frotachado" still lands in CementoPulido. A name with both "porcelanato" and "ceramic" already went to Porcelanato, since that rule came before Ceramico. I should check whether the category argument ("Ceramic") is ever matched ahead of the name. The test should pin that `Clasificar("Ceramic", "Porcelanato pulido 60x60")` returns Porcelanato.